When the server list loads, each registered server's description is fetched over a SQL connection, and that connection is never closed. This matters most when a query fails. Connections should be released every time, whether the lookup succeeds or fails, so repeated loads do not pile up open connections.

Right now getServerDescription creates a SqlConnection inside the try block and opens it. It then runs a command to read the description. Any exception is turned into the text "Ocorreu uma falha ao ligar ao servidor: …", so one unreachable server does not break the list. On the failure path nothing disposes the connection, and the variable is scoped inside the try, so the catch cannot reach it either. I still need to check whether the success path inside the try releases it. Each bad server, or each reload, probably leaves a pooled connection waiting for the garbage collector.

I'll declare conn as null before the try and dispose it in a finally, with a null check. The null check covers the case where the constructor itself throws, for example on a malformed connection string. A using block would be tidier, but then it would sit inside the existing try/catch. Keeping the declaration outside keeps the catch's message behaviour exactly as it is, and it matches the finally-dispose style I'm using in the database-listing code of the registration dialog. In that code the failure now also gets shown to the user instead of being swallowed silently.

A test should drive a failing connection, such as a wrong password, and check that the description text still starts with the Portuguese failure prefix. It should also check that a later successful connection still works.